The update filter interface and its method are misspelled as `IPrdocutItemBase` and `IsNewReleae`. The typos spread to every implementer and caller, make the code hard to search and read, and invite more mistakes. The interface and method should be spelled correctly throughout.

In this file, two near-identical loops walk `filter.GetProductList()` and cast each entry to `IPrdocutItemBase`. An item's installed path is used only when it is not marked for removal, is installed, and `IsNewReleae()` returns false. The logic is correct; only the names are wrong. Since both names belong to the interface, I rename them at the source, `IProductItemBase` and `IsNewRelease`. A compatibility alias would keep the misspelled name alive, and C# has no clean way to alias an interface method.

The rename has to reach every place at once or the build breaks. That means the interface file, `DeltaProductItem`'s implementation, the fully qualified cast and `ResearchItem` signature in the size-check code, the comment on `ProductListBase`, and both loops here. I still need to search the project for other implementers or reflection-based lookups by name. Behaviour does not change, so a clean build is the main check. A test could confirm that `DeltaProductItem` still reports `IsNewRelease()` true exactly when it has no current version.